Across the scanner's export and save code, writes go through throwaway locals: an encoding held in a variable like `enc` or `utf8`, and sometimes a copied string. The locals are used once, and they add noise to already crowded handlers. Tidy them away so the code reads more directly. The files written must stay byte-for-byte the same, including whether they start with a BOM.

In this file, two CSV export handlers build a StringBuilder. Each then creates `UTF8Encoding enc = new UTF8Encoding(true)` just to pass it straight into File.WriteAllText. Afterwards each sets lblStatus, with a catch block around the write. The local is never reused, so it is pure ceremony. The same pattern shows up in many other handlers: `enc`, `utf8`, `utf8nb`, or copies like `string body = sb.ToString()`. I'll inline the constructor at the call site rather than hoist one shared static encoding field.

A shared field would be tempting, but some callers want a BOM (the CSVs, `true`) and others don't (the JSON, HTML and baseline files, `false`). One field would blur that choice. Inlining keeps each call site's flag right next to the write.

The key edge case is keeping every `true`/`false` argument as it is. Files opened in Excel rely on the BOM, while the JSON and baseline files should stay BOM-free. A test should check the first bytes of an exported CSV for EF BB BF, and check that the JSON manifest lacks them.